The development placement checks in this file each carry their own copy of the same inline fixture code. Two companion text endpoint checks build an inactive text label under the fixture root with the body font, identical to one another and to a helper in another part of the class. The merged-history check keeps a loose check counter beside the state it already passes around. The copies can drift apart, and the shared "texts start inactive" rule is restated in several places. I want one shared way to build these fixtures, with check counts, log rows and failure messages unchanged.

Today two endpoint checks in this file each declare a local `Label(string name)` that makes a GameObject with a RectTransform and a Text. It parents the text under `root` without keeping world position, sets `AscentUiFonts.Body`, and deactivates it. A comment explains that fixture texts start inactive so none of them blocks anything until a case shows it. The optional-endpoint checks elsewhere in the class have the same block, written out in full. `DevelopmentCompanionMergedHistoryChecks` works differently. It keeps `int checks` as a local that its own `Assert` increments before it throws "Merged history: …". Yet its `Label` and `Panel` already go through helpers that take `ref parts`, the `md` value that holds the root.

The root problem is duplication in test scaffolding that must stay in step. If someone changes the default font or the inactive-by-default rule in one copy, the other fixtures quietly behave differently. That would make the placement controls disagree about what counts as an obstacle. The merged-history counter is a smaller mismatch. Its state is split between a captured local and the `md` struct, while its other helpers already work through `parts`.

I'll give the partial class one private static `CreateFixtureText(name, root)` that does exactly what the inline copies do, with the comment moved onto it. Each `Label` then becomes a one-line forwarder. I'm keeping the local `Label` names instead of rewriting every call site, so the case bodies don't change. For merged history, `Assert` forwards to `CheckMergedHistory(valid, reason, ref parts)`. The count moves into `parts.checks`, which is used both for the summary log row and for the return value. That helper probably needs to increment first and then throw with the same "Merged history: " prefix, and I need to check that it does. I'm leaving the endpoint checks' own `Assert`, with its local `checks++`, as it is. Their counting isn't duplicated in a way that needs fixing here, and keeping the change small limits the risk.

A few details need care. `parts` is a local that the local functions capture and pass by `ref`. Because `md` is a struct, every assert has to go through the same storage, or the count would land on a copy. That means `Debug.Log` and `return` must read `parts.checks` and not some stale copy. The `cases` counter stays local. The fixture texts must still start inactive, be parented with `worldPositionStays` false, and use the body font. Otherwise cases that "show" a label would change meaning. `DestroyImmediate(root)` in the `finally` still cleans up everything, since all children stay under `root`.

Other files are getting the same treatment, with their own counter contexts and shared label and panel helpers, so these edits should line up with those. To verify, each check method should return the same count as before and still emit the same log rows, including `cases=` and `checks=` for merged history. A deliberately failing assert should still throw with its original prefix. A newly created fixture text should be inactive, use the body font, and sit under `root`.